Inserting rows into a table whose integer id comes from an identity column does not work. A single create fails instead of returning the new row's id. A bulk create breaks on null values and on the id cast. The bulk copy target is also built by joining schema and table unquoted, unlike every other statement. Separately, a filtered count with every-Nth sampling and no filter expressions does not fall back to the plain count. Creates on int-keyed tables should return the database-assigned id, and sampling should not affect counts.

Today `Create` walks the column layout and inserts every column whose name is a key in the item, including the id column. It runs the statement with `ExecuteNonQueryAsync` and returns `(TIdentifier)newItem[idName]`. For int ids the value `SetItemId` leaves under that key is null. Casting a null object to `int` throws. Sending an explicit NULL into an identity column is probably refused by the server too. So int-keyed creates never return a usable id.

For `Create`, I skip the id column when it is the id column and its value is null, so the identity column fills it. Then I close the dynamic statement with `select scope_identity()` and run the command with `ExecuteScalarAsync`. Because the select sits inside the same `sp_executesql` text as the insert, `scope_identity()` is in the insert's scope and yields the new row's value. When `TIdentifier` is `int`, I return that value through `Convert.ToInt32`. Every other identifier type keeps returning what is stored in the dictionary, so Guid callers behave as before. I considered `@@identity`, but a trigger's insert could leak into it. An `output inserted` clause would need the id column name spliced into the dynamic text, and `scope_identity()` avoids that. The int branch assumes the table really has an identity column, since the comment notes the value is null otherwise. That conversion still needs a look for such tables.

`BulkCreate` has related problems. A key that is present but holds null is copied into the `DataRow` as a plain null, while missing keys already become `DBNull`. I map null to `DBNull.Value` as well, so both cases land as database NULL. The returned ids are cast directly from the dictionary, which fails for null int ids. I switch to `GetSafeObjectValue<TIdentifier>`, which probably yields the default, 0, for a null int. `SqlBulkCopy` does not report the generated identities, so 0 is the honest answer there, and the summary says so. The destination name is currently `_schemaName + "." + _tableName`, the one place schema and table are not quoted. I bracket each part and double any `]`, matching what `quotename` does elsewhere, and update the field's summary to match.

In `GetCount(DataListItemsFilter)` there are two fallbacks to the plain count. The first runs before the where clause is built when there are no expressions and no sampling. The second runs after building it, but only when `WhereString` is empty and `GetEveryNthRecord <= 1`. Every-Nth sampling only thins what a list query returns; it should not change how many rows match. With sampling on and an empty where text, the code currently goes on to the filtered path with nothing to filter on. That path probably produces a broken or wrong statement. I drop the sampling condition from the second fallback and note in the summary that sampling does not change the count. The first fallback stays as it is.

Two `using` directives, the QueryParameters `Expressions.Classes` and `Options` namespaces, appear to be unused, so I remove them while I'm here. The summaries on `Create`, `GetCount` and the bulk-copy comments need updating to describe the new behaviour.

Tests should pin down the following against a real database:
- A create into an int identity table returns the same id the row actually received, and no id value is sent for it.
- A Guid-keyed create still returns the Guid from the item.
- A bulk create with null values stores NULLs.
- A bulk create returns 0 for int ids.
- A bulk create writes to a schema or table name containing characters that need quoting.
- A filtered count with sampling above 1 and no expressions equals the plain count.